The WCF client example reports connection events such as OutlookCommIsReadey and ChannelFailure, but it says nothing when the Outlook process starts or terminates. The example should show how to watch the Outlook process and print a console line for each start and termination.

Right now the example builds the client and wires console handlers for OutlookCommIsReadeyEvent and ChannelFailureEvent. It then calls InitProcessMonitor(clientId) and prints whether JabberServiceClient is connected. The client probably already has an Outlook process monitor, reachable through client.OutlookProcessMonitor, with OutlookProcessStartEvent and OutlookProcessTerminationEvent, and an InitOutlookProcessMonitor method. The example never uses any of these, so a reader cannot see how to follow Outlook's lifecycle.

I'll attach console handlers to both events, in the same lambda style as the existing handlers. Then I'll call InitOutlookProcessMonitor(clientId) right after InitProcessMonitor. The handlers must be in place before initialization, because Outlook may already be running or the monitor may fire at once, and that first event would otherwise be missed. I still need to check that OutlookProcessMonitor is created in the client's constructor and is not null before init, or this subscription will throw. A manual check should start and close Outlook while the example runs and confirm that both messages print.